When the mechanical fish belonging to a player's cannon are cleaned up, the loop over that cannon's fish ids can crash with an invalid cast. This happens when an id in the list now maps to a fish that is not a `JixieXiao`. Such fish should simply be skipped so cleanup finishes without error.

The loop walks the ids stored in `JiXieYuMap[onerPit]`. For each id it checks that `fishMap` contains the id, then casts `GetFish(id)` straight to `JixieXiao` to compare `ownerPit`. The map entry is only dropped when `ClearById` runs, so an id can outlive its mechanical fish. That id may then resolve to some other fish type. The direct cast throws in that case, and the exception aborts the rest of the cleanup. The null check comes last in the condition, so it never guards the cast. A null fish would probably make the field access fail before that check is reached.

I'll add an `is JixieXiao` test before the cast. It is false for null as well as for other types, which covers both cases. I'm keeping the rest of the condition as it is rather than switching to an `as` cast with a local variable, to keep the edit small. A test should put an id in `JiXieYuMap` that maps to a fish of a different type. It should check that cleanup skips that fish without throwing and still processes the genuine `JixieXiao` entries that belong to the same pit.